Lua modules required without the ".lua" extension, such as 'LuaBase/ChannelBase/LSdkHelper', cannot be found by the custom loader. Today only exact paths like 'Game2/TestEnter.lua' resolve. Both forms should load, still preferring SD card resources over the packaged streaming assets, so existing module names work unchanged.

LoadLua builds two candidate paths, FullPath_SDCardRes + filepath and Path.Combine(Application.streamingAssetsPath, filepath). It returns the first file that exists and rewrites filepath to that path. When a module is required by a dotted-less, extension-free name, neither candidate exists, so the loader returns null. xLua then falls back to its other searchers or fails.

I will loop over the two base directories in order, SD card first and then streamingAssetsPath with a trailing slash. Inside each directory I try the name as given, then the name with ".lua" appended. Keeping the directory as the outer loop preserves the SD-card-over-package priority for both spellings. A name that already ends in ".lua" still matches on the first try. I join with a plain "/" rather than Path.Combine, to match the SD card concatenation. A test should cover two cases. A restart should pick up an SD card 'Game2/TestEnter.lua' over the packaged one. A require with no extension should also resolve.